Two test classes each carry their own copy of the code that assigns a speaker role to an output channel through the channel strip's menu. One has a private static helper and the other has an inline lambda. Both reach the private Menu_Fc field by reflection. The tests should share a single way to do this, so a change to the menu or the button only needs fixing in one place.

Right now this test class has a private static Role(chn, item). It pulls Frm004's non-public Menu_Fc out through typeof(Frm004).GetField with Instance|NonPublic. Then, on the UI thread, it clicks btn_OutText on the channel's MyNiceTextBar, clicks the named menu item and closes the menu. A mixer test in another class repeats the same steps in an "assign" lambda, hard-wired to Out0. Together that is two copies of the reflection and the click sequence.

I'll move Role into the shared test helper class as a public static, next to Page, Ui and Field. Inside it, Field<ContextMenuStrip>(f4, "Menu_Fc") replaces the hand-written GetField call. The local copy here goes away, and existing calls to Role here probably resolve to the shared one through the same static access that already lets Ctl and Click work. I still need to confirm that. The mixer test calls Role("Out0", ...) in place of its lambda. Behaviour stays the same, so the existing role-assignment and mix assertions are what check the move.